When I visit another resident's town, the HUD gives me no way to add that resident as a friend or remove them. I want an add-friend control when we aren't friends and a remove-friend control when we are. It should appear only in a resident's town, not in my own town or an NPC town, so players can manage friendships where they meet people.

The HUD has three view setters: one for my own town, SetResidentTownView, and SetNpcTownView. Each one toggles the deco buttons and UpdateBackMyTownButton, but none of them touches the AddFriend and DelFriend objects under LT/H. I'll add one helper that each view calls, passing true only for the resident view. It reads the loaded town's AvatarRelation and tests the Friend bit. It then activates exactly one of the two buttons, or neither when the view shouldn't show them. Driving both objects from one flag keeps them mutually exclusive. Scattering SetActive calls across the three views would risk leaving a stale button visible after switching towns.

The relation has to stay current after a friend change. ApplyFriendChanges is being extended to set or clear the Friend bit on the town when the added or removed avatar is the loaded resident, and to adjust GameFriendCount. Something probably still has to re-run the HUD refresh after that job, and I need to check where. Tests should pin that my own and NPC towns show neither button, and that a resident town shows AddFriend or DelFriend to match the flag, including after an add or remove.